Several places that read on/off preferences from PlayerPrefs, such as the high-quality and fullscreen options, turn the stored integer into a bool with redundant ternaries like `== 0 ? false : true`. The code around them also has doubled semicolons and a repeated singleton fetch. Tidy this up so the code reads clearly, with no change in behaviour.

In this file, both `isHighQuality` and `isFullScreen` come from `PlayerPrefs.GetInt(..., 1) == 0 ? false : true`. That is the same as `!= 0`: any nonzero stored value means on, and a missing key falls back to the default 1, which also means on. I am writing the plain comparison `!= 0` instead. I am not checking `== 1` against the stored value, because that would change how odd stored values like 2 are handled. The default stays 1, and `SetQualityWindow(isHighQuality ? 1 : 0)` and the `loadScreen` branch stay as they are.

The same pattern appears elsewhere. The camera-effects read in `TownManager` gets the same fix. The fullscreen toggle in the menu code already uses `!= 0` and only needs its redundant `? true : false` removed, and `isGold` becomes `gold > 0`. While I am in there I also remove the stray `; ;` endings and the duplicate `GetInstance()` assignment in `LoadProfileData`. None of these change behaviour. A test should check that stored values 0, 1, another nonzero value, and a missing key give the same booleans as before.